When a receipt is cancelled, any bonus payment made on it (payment type 3) still counts toward the bonus customer's total. Both the bonus customer listing (with "Tumu") and the single-customer bonus info should ignore payments that belong to cancelled receipts. Otherwise a cancelled sale keeps changing the customer's bonus balance.

The bonus payment query in the library joins frOdeme to frFis and filters only on OdemeTipiId=3 and the receipt's BonusCariId. It never looks at the receipt's Aktif flag. A receipt that Sil.FisPasif has made passive therefore keeps its bonus payments in the OdemeToplam sum. I will add f.Aktif=1 to that WHERE clause so the receipt's state decides whether its payments count. I could filter on the payment row's own flag instead. But the receipt is what gets cancelled, and tying the check to f.Aktif does not depend on how each payment row's flag is kept in step. I still need to check whether Liste.BonusCari and Bilgi.BonusCari both go through this query, or whether one of them builds its own sum that needs the same condition.

In the test, I create a receipt with a bonus customer, add a line and a type-3 payment of 1, and then cancel it with Sil.FisPasif. I then assert that Liste.BonusCari(con, 5, "Tumu") still reports 0 bonus and that Bilgi.BonusCari(con, bonus, 5) returns 0. While in the delete test, I also check that Sil.Fis on an id that does not exist, 999, returns 0.